The assets window's undo and redo buttons only pass clicks on to the main window, and its label just echoes the latest change text. Users who edit an asset there cannot tell which edit a click would undo. The window should have the same undo panel as elsewhere: hovering undo names the edit it would undo, leaving restores the last change, and clicking undoes it.

Today the assets window wires `undo.Activated` and `redo.Activated` straight to `MainWindowController?.Undo`/`Redo`. Its own `UndoHandler_StatusChanged` sets the buttons' enabled state and writes `change` into `lastAction`. Nothing reacts to the pointer, so the panel can never say what a click would do. I'm handing the `undoPanel`, `lastAction`, `undo` and `redo` outlets to the undo panel view model and calling `Load()`. From then on the view model drives the label and buttons, and the window's status handler only re-shows the assets. That handler used to be called once by hand to set the starting state, so I must now set the buttons' initial enabled state from `UndoIsPossible` and `RedoIsPossible` myself. Otherwise undo could start out wrongly enabled.

The panel's command probably queues the undo onto the main thread rather than running it inside the click. So any test that clicks undo has to wait for the effect instead of asserting straight away. The existing multi-asset test needs `WaitFor` and the `NSDMButton` outlet type. The new test should pin down several things. Undo starts disabled and becomes enabled after a title edit. Hovering shows text starting with "Undo #1" with the button fully opaque. Leaving brings back text with no "#". A click restores "Lake" and disables undo again.